In the environmental management screens, the date and time pickers and the maximum-hours field do not reflect values the view model sets, and user edits are not picked up. Start date, start time, end date, end time, the date being validated and the hour limit should be bindable and refresh the view whenever they change.

This view model probably already holds these values in private fields such as _startDateOnly, _startTime, _endDateOnly, _endTime, _dateToValidate and _maxHours, but it exposes no public properties for them. WPF bindings therefore have nothing to attach to, and nothing announces a change. The same gap exists in other view models, for fields like DateAction, LocalDate and LogDateFilter. I will add simple wrappers that follow the existing pattern: the getter returns the field, and the setter assigns it and calls RaisePropertyChanged with a lambda. I keep the types nullable, DateTime? and decimal?, so an empty picker stays null instead of falling back to default(DateTime).

The setters do not run Validate() or compare old and new values. Every set raises a notification, so redundant raises are possible but cause no harm. I still need to check that the backing fields exist with matching types and that the XAML binding paths match these names. A test should set each property and assert that PropertyChanged fires with the right name and that the getter returns the value, including null.